Backup downloads from the printer switch certificate acceptance for every HTTPS connection in the whole process, not just the printer's. They also only offer TLS 1.0, which newer printers may refuse. The printer's own certificate should be accepted for its downloads alone, with newer TLS versions allowed.

Today the downloader sets ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications. That setting is process-wide, so every other HTTPS call in the application inherits it once a download has started. PIWebClient.GetWebRequest returns the base request untouched, so there is nowhere to attach a check per client. I'll give PIWebClient a RemoteCertificateValidationCallback property and copy it onto each request in GetWebRequest, but only when the request is an HttpWebRequest. Leaving the property null keeps the default check. The downloader then sets the callback on its own client instead of the global one. SecurityProtocol stays global, but it is widened to include Tls11 and Tls12.

Separately, the download thread calls timer_check.Change after starting the download. The timer may already be disposed by then, so I'll catch ObjectDisposedException there. Tests should pin down three things: other requests in the process keep the default validation, a PIWebClient with no callback behaves as before, and a download against a TLS 1.2-only endpoint succeeds.